The static settings holder in the OutlookDataFileViewer namespace is hard to read. Each getter copies its field into a throwaway local named `e` and then returns that local. Each setter takes a parameter also named `e`. The name tells a reader nothing, and the extra step only adds noise. The same copy-then-return habit shows up in several other accessors across the codebase. I want these accessors reduced to their plain form, with meaningful parameter names. Every public name and every behaviour must stay exactly as it is, so callers are unaffected and future reviews are easier.

Today every Get method in this class, from GetLicenseKey through GetThemeName, GetIsRegistered, GetIsTrialMode and GetCachedValue, and the Currency property's get accessor, assigns its backing static field to a local `e` and returns it. The setters, including SetMessageCaption, accept a parameter named `e` and assign it to the field. Nothing is broken. The local adds no behaviour, since reading a static string or bool field into a local and returning it is the same as returning the field. The parameter name `e` reads like an event argument and hides what is being passed.

I'll return the field directly and rename each setter parameter to `value`, which matches what a property setter would call it. The code suggests another option: turning these Get/Set pairs into auto-properties, the way Currency already is a property. I'm not doing that, because the public method names are the interface callers use elsewhere, and changing them would ripple into call sites I haven't checked. Renaming a parameter changes no signature for positional callers. It could affect any caller that uses named arguments with `e:`, which is unlikely, but I should search for it before committing.

The same cleanup belongs in a few sibling spots with the same pattern. These are the clsBakup backup path getter, the two filename helpers in the Paths namespace, and the accessors in Globals. In those, a property getter, a string-building method and the session-ID method each return through a redundant temporary. In the Paths helper, the lookup order around AppDirectory must stay exactly as it is, and the comment above it still applies. In Globals, the method ending in `return getUserSessionID` returns object, and returning the field directly keeps that type. The try or error-clearing blocks before those returns stay in place; only the final temporary goes.

There are no edge cases in the logic itself. A null field is still returned as null, and the setters still store whatever they are given. A test only needs to pin round-tripping: setting each value through its setter and reading it back through its getter yields the same value, including null for the strings and both states for the bools. For the Paths helpers, a test should check that the composed filename still places AppDirectory between the two looked-up strings.